The flash helper in NetworkTools only accepts a plain InputModel. Callers that now work with InputViewModel objects cannot ask it to flash an input, either from a dialog's form or from a user control. Both Flash entry points should accept the input view model, so identifying an input on site works again from the view-model layer.

Today both public Flash overloads in NetworkTools take an InputModel. One takes the owning Form and one takes a UserControl, and the UserControl overload just resolves FindForm() and forwards. Elsewhere the input side is moving toward InputViewModel in the Inputs.ViewModel namespace, so UI code holding a view model probably has no clean way to call these helpers. The toggle contract stays as documented: calling Flash again on the item already flashing turns it off and returns null, and otherwise the item becomes the flashing one and is returned.

I'll change the parameter type on both overloads rather than add parallel overloads. Parallel overloads would keep two input types alive in this API. I'll import Inputs.ViewModel and Outputs.Model for the types used. Once the signatures change, every caller of Flash for inputs needs a look, since any that still pass InputModel will no longer compile. The toggle-state comparison in the body probably needs checking too, so the same view-model instance toggles off. A test should pin down that behaviour: flash an InputViewModel, get it back, flash the same one again, and get null.